The mission debrief says "tests green" whenever the test line doesn't begin with "no tester". That includes runs where tests were skipped but the mission still reached readiness, so the debrief overstates what was verified. It should claim green tests only when tests actually passed. Separately, a sub-worktree for a builder index can fail to come up when its path or branch is already there, for example on a retry. It should reuse what exists instead.

The debrief builds its GATES line by inferring gates from the placeholder prefixes that RunBuildLoopAsync writes when a role is absent. For tests, anything other than a "no tester" prefix counts as "tests green". Skipped tests also reach readiness, so a skipped run gets reported as green. I'll have the test gate count only when loop.TestLine equals nameof(GateStatus.Passed). That ties it to a concrete status instead of the absence of a placeholder. I need to check that RunBuildLoopAsync actually writes exactly that string on success. If it writes a longer sentence, the equality check would never match. The review gate keeps its prefix inference, and I'll update the comment so it explains both rules. A test should pin down three cases. A passed run shows "tests green". A skipped run doesn't. A crew with no tester falls back to "no review/test gates on this crew" when there's also no reviewer.

For sub-worktrees, the coordinator calls _git.CreateWorktreeAsync for the "{missionId}-b{index+1}" path. That probably fails if the worktree or branch already exists from an earlier attempt. I'll switch to CreateOrAttachWorktreeAsync, which needs to exist on the git service, taking the same arguments. Ideally a test runs the coordinator twice for the same mission and checks that the second run doesn't throw.